The exploration cooldown that starts after the currency bonus ends is wrong. It gets longer the longer ago the bonus ended. It should work like this: the first exploration waits the fixed minimum, and later ones wait whatever remains of the normal cd, but never less than that minimum.

Right now the else branch sets CoolDownTime to the current time plus Math.Max(firstTimeLimmit, CurUnixTime - LoseEffectTime). The second argument is the time that has passed since the bonus ended. The longer ago the bonus expired, the longer the player waits, which is backwards. The comment even says so: 1000 seconds elapsed gives now + 1000. The intent is for elapsed time to count toward the cooldown. So I want cd - passTime, with firstTimeLimmit as the floor.

I'll put the elapsed time in a local passTime. When passTime is exactly 0, the bonus has just ended, and I treat that as the first exploration, which waits exactly firstTimeLimmit. Using equality to 0 as a "first time" signal is a heuristic, and the code that sets LoseEffectTime probably needs a look. I'll update the comment with an example: firstTimeLimmit 300 and cd 600 with 100 s elapsed gives now + 500. Tests should cover passTime 0, a partial elapse, and an elapse of cd or more, where the result falls back to firstTimeLimmit.